The large talk scene breaks when the object in its scene file is a bare TalkBase instead of a full Talk with characters, or when its button lacks a ColorObject. Awake should repair both cases so the scene still sets up and colors its button.

Right now TalkLargeScene.Awake calls base.Awake, records _panel.depth as _originPanelDepth, and then reads the ColorObject straight off _button into _buttonColorObject. It trusts the scene file to supply a Talk in the _talk field and a ColorObject on the button. When the scene instead holds only a TalkBase, or the button has no ColorObject, the talk has no characters and _buttonColorObject comes back null, which probably surfaces later as a null reference.

I want to fix this at runtime in Awake, not by hand-editing scene files. If _talk is not a Talk, I instantiate the "Talk" prefab from Resources under the same parent, give it the old object's name, destroy the old object and reassign _talk. This has to happen before base.Awake, which probably uses _talk. For the button, I add a ColorObject only if one is missing, so an existing one is kept. The talk prefabs also relied on a BoxCollider that isTalking toggles, so TalkBase needs a RequireComponent for BoxCollider. A test should check that a bare TalkBase is swapped for a Talk with the same name and parent, and that _buttonColorObject is never null.